The `alpha` game controller script has accumulated small bits of noise that make it harder to read and that trigger compiler or IDE warnings. Calls like `GameObject.Find(...).gameObject` and `prueba.gameObject` take `.gameObject` of something that is already a GameObject. `getSave` reads the best score into a local variable that is never used. The tap handler copies the hit object into a throwaway local before passing it on. I want these tidied up so the script reads cleanly and produces no unused-variable warnings. Game behaviour must stay exactly the same.

Several spots in `alpha` call `.gameObject` on a GameObject. `GameObject.Find("currentScore")` appears twice, in the end-of-round code near `playMusic("state")` and in the "You Scored" path. `GameObject.Find("addTime")` appears twice in the bonus-time block, and `prueba` is passed to `Destroy`. On a GameObject, `.gameObject` returns the object itself, so these are pure noise. `getSave` declares `int saveScore = PlayerPrefs.GetInt(key)` but never uses it, because the next line calls `PlayerPrefs.GetInt(key)` again for `bestScore.text`. In the touch handler, `GameObject game_item = hit.transform.gameObject;` exists only to be handed to `check`, with a blank, whitespace-only line after it.

The fix is to delete each redundant `.gameObject` on a GameObject. `scoreText.gameObject` and `bestScore.gameObject` stay, because those are UI components and need it. I pass `hit.transform.gameObject` straight to `check`. In `getSave` I could have gone the other way and used `saveScore` in the text. But then I would be changing a working line just to justify a variable. Dropping the unused local is simpler, and the key and displayed string stay identical.

On edge cases: `GameObject.Find` can return null. Before, `.gameObject` on a null result would throw a NullReferenceException at the call site. Now the null goes straight into `iTween.ScaleTo`, which may fail differently or inside iTween. That only matters if "currentScore" or "addTime" is ever inactive or missing, and since the scene presumably always has them, I'm not adding guards. `prueba`, as the first argument to `iTween.MoveBy` just before the `Destroy` call, is probably a GameObject too, so `Destroy(prueba, 1.5f)` destroys the same object after the same delay. I should confirm its declared type before relying on that. The iTween hash arguments, including the odd `"easeType", "0", "1", "pingPong", "0", 0.01` sequence, are left exactly as they are. Cleaning those up would be a behaviour question, not housekeeping.

There's no logic to test here beyond equivalence. Any check should confirm that at game end the score and best-score labels still scale in with the same delays. It should also confirm that the "+N" bonus-time label still pops in and then shrinks, that `prueba` still disappears after 1.5 seconds, and that tapping a button still shrinks it and runs `check` on the tapped object. The script should compile without the unused-variable warning.